The escape-to-close checks in the share form's KeyPress handlers cast `Keys.Escape` to `Keys` before casting it to `int`. That first cast does nothing. The same kind of dead cast turns up in other files of the project. The form should read cleanly and behave exactly as it does now.

In frmShare_KeyPress, rtbUsers_KeyPress and rtbOptionalMessage_KeyPress, the handler compares e.KeyChar against `(int)(System.Windows.Forms.Keys)System.Windows.Forms.Keys.Escape` and calls Close when they match. `Keys.Escape` is already of type `Keys`, so the inner cast does nothing. Only the cast to `int` matters, because that is what lets the char compare against the enum's numeric value. I'll drop the inner cast and keep the `int` cast, so the comparison and the value it checks stay the same.

This is part of a broader cleanup of casts that add nothing. Other files have the same pattern: a `(ServerResponse)` on EndInvoke, `(String)` on shortUrl, and `(XmlNode)` on CloneNode. Those casts probably already match the static types and probably need the same treatment. Behaviour should not change, so it's enough that the form still builds and that pressing Escape in the form or in either rich text box still closes it.